The console tool defines the data shapes for rod info, rod reports and measurement points, but it has no way to actually be run against JSON files. I want to call it as `TjalstavConsole report|points|rods FILE`. It should list rods from a rod file, and store the readings from a report or a point file in the measurement database. It should print a usage line otherwise, so field data can be checked and imported without extra tooling.

Right now the namespace holds only model classes such as StavData, TempMatningar with its depth/temp values, and StavDataPoint. Nothing parses a file or touches TjalDataEntities, so the program probably has no usable entry point. I'm adding a small dispatcher on the first argument that takes the file path from the second. I check `args.Length > 1` rather than `> 0`, so a command without a file falls through to the usage message instead of indexing past the array. JSON is read with System.Text.Json using case-insensitive property names. The model mixes casings, with MATPLATS and BATT in upper case and depth and temp in lower case, so exact matching would silently leave fields empty. Both import paths map into TjalData and share one helper that adds the rows and logs the count that SaveChanges returns. Logging goes to the console through Serilog.

One edge case is that report values carry no timestamp of their own. I stamp them all with a single DateTime.Now taken once, so one report's rows share a time. Point files do have their own TimeStamp, which I keep. Their Temp needs an explicit cast to double, which is probably because its type differs from TjalData's. A missing or malformed file will throw, which is acceptable for a console tool. A test should check that a point file produces rows with the original timestamps and depths. It should also check that every row from a report shares one timestamp, that mixed-case JSON keys bind, and that a command given without a file prints the usage line.